The bare name Polyline in this class and several others no longer reliably means our geometry polyline; it may be ambiguous or bind to a different type. The point class's offset outline and its copy must keep using the geometry polyline so everything compiles and behaves as before.

The class declares OffsetPolyline with the unqualified type Polyline, and its copy constructor builds a new Polyline from ap.OffsetPolyline when the source is not Nothing. Which type that name means depends on what the file's imports bring into scope. Probably another Polyline type is now visible, which would make the name ambiguous or tie it to the wrong class. The same problem seems to affect Roof, the surface discovery code and an element's Overlaps and GetOutline, so I am fixing them together.

I could add an import alias or drop an import. But an alias only works in one file, and dropping an import could break other code that relies on it. Writing Geometry.Polyline in each place is explicit and leaves nothing to resolution order. The field's type must stay the same one Roof.OffsetPolyline and similar members use, so values can still be assigned between them. A test should check that the code compiles and that copying an aPoint produces a separate OffsetPolyline, and that the copy is still Nothing when the source is.